Two problems with BLE PIN pads on Windows. First, a pad that exposes only the data characteristics in both directions, with no power-switch or control characteristic, should still connect and answer requests like any other pad. Second, an advertisement update that carries no signal strength must not wipe out the last known RSSI of a device already found. Both matter for real pads in the field.

The current WindowsBLE tests cover only pads that expose the full characteristic set, so nothing checks a pad offering just `BlePeripheral.FromPeripheral` and `BlePeripheral.ToPeripheral`. The connect path probably assumes the power-switch and control characteristics are there and stops when they are missing. That code still needs a look, and it should treat both as optional and go straight to the data link when they are absent. For RSSI, the scan-update handling probably copies whatever value the advertisement carries, so a null arriving after a reading of -20 would overwrite it. The fix is to keep the previous value when the new one is null, not to drop the update entirely, because the rest of the update may still be useful.

For tests, the connect test puts a second, plain peripheral in range at -60 and waits for two results from `ScanAsync` rather than one, so discovery of the full pad is unchanged. After the existing port loop it opens a `SybedorPay` over `DTWindowsBLEComm("P0000000022")`, connects, and checks that `GetPinPadInfoAsync` returns the pad's serial number. In the RSSI test, once the handler is detached, I send `SetRssi(null)` before `StopScan`. The existing assertion that the device still reads -20 then pins that the value survives, probably because the device object is shared with the scan list.